Upgrading firmware with a file that doesn't fit should be rejected cleanly, not crash. Today a .bin too large for the firmware buffer, or an .nfw shorter than its header, throws out of the upgrade call. We want the format error result and nothing sent to the device.

Right now UpgradeFirmware reads the whole file and copies it into FwArray with no size checks. For nfw it copies tmp.Length - ReadBufLen bytes starting after the header. A file shorter than ReadBufLen gives a negative length, so Array.Copy throws. For bin, a file longer than FwArray overruns the copy and also throws. Because r.Close and fStream.Close only run at the end, those exceptions also leave the file open. The fix in the upgrade code checks both cases and returns file_formate_err. For bin, the check uses the row-padded length so the later padding to WriteBufLen also fits. It also moves the close calls into a finally around the read.

The tests should fix that behaviour in place. I plan a 50000-byte big.bin, which per the code's 50K comment should be over the limit once padded, and a 100-byte short.nfw, which is probably shorter than the header. Both must return file_formate_err and not throw. Bench.Bus() must stay empty, so a rejected file never reaches the device.